The exam-scheduling form code has a few small readability problems. A comment above the method that fills the exam programming list misspells "lista", and there are redundant string conversions in the code that builds the day parameters and the occupied-schedule keys. I want these tidied up without changing how exams are scheduled or how schedule conflicts are detected.

The call that passes CICLO.periodo, parametros_dias and clave_carrera_materia also calls ToString() on clave_materia. That value is probably already a string, so the call adds noise without changing anything. I will confirm its declared type before dropping the conversion, because a non-string would no longer compile against a string parameter. Similarly, the key given to elHorarioEstaOcupado concatenates clave_materia, "-", clave_grupo, "-" and d.n_dia.ToString(). Since the expression is already string concatenation, C# converts n_dia implicitly by calling its ToString(), so the explicit call can go and the key text stays identical.

That identity matters. horarios_ocupados is compared against these keys, and any change in formatting would break conflict detection. For an integer day number the implicit and explicit conversions give the same text. The Dia struct write-back logic and the sort are left untouched. The comment typo fix is cosmetic. A regression check should confirm that a profesor's duplicate materia-grupo-day slot is still rejected and that the scheduled output matches what it was before.